The rocket script works out its heading to the target twice in each homing branch. It does this when chasing the player, when chasing an enemy through arahMusuh, and when chasing the boss. Each time it builds a normalized direction vector, then builds the same vector again just to compute the sprite's rotation angle. This duplication clutters the code and invites the two copies to drift apart. I want each branch to compute its heading once and use it for both rotation and velocity, with behaviour left exactly as it is.

In each homing branch, the script sets arah to the normalized difference between the target's position and the rocket's own position. Right after that, it declares a local dif from that same difference, normalizes it, and passes dif.y and dif.x to Mathf.Atan2 to get rotationZ. The sprite is then rotated by rotationZ minus 90 degrees, because it points along +Y. The targets are pemain, arahMusuh and blt.Boss_Bulat. In every case the two vectors come from the same positions in the same frame, so dif is always equal to arah.

The fix is to drop dif and feed arah.y and arah.x straight into Atan2. I keep arah and not dif because arah is already a field that the velocity lines read. That includes the jittered Random.Range branch, which scales arah on each axis. Making arah the single source also keeps the rotation and the movement direction tied together. Atan2 depends only on direction, so the angle is unchanged. Normalizing is not strictly needed for the angle, but reusing the already normalized arah costs nothing.

One edge case is a rocket sitting exactly on its target. Both normalized versions give a zero vector, Atan2 of zero returns zero, and so nothing changes there either. Nothing outside these branches reads dif, since it was only ever a local. A test should pin down that for a given rocket and target position, the resulting transform.rotation and rb.velocity match what they were before in the player branch and the boss branch. In the arahMusuh branch, which uses random jitter, the rotation should match and the velocity should follow the same arah direction as before.